Disk listings in the management API report capacity but never how much of each storage disk is used. The disk pages and the retire capacity check therefore see every disk as empty. Each disk should report the bytes it actually holds, counted once per stored copy of each object.

The management layer builds a DiskInfo for each slot from the backend's disk record. It copies the slot state, the health and Size into Capacity, along with the model and serial. It never fills UsedSpace, even though the source record carries a Used value. Anything that reads UsedSpace, such as the disk pages or the check on whether a disk can be retired without running out of room, probably always sees zero. The direct fix is to map source.Used into UsedSpace next to Capacity, casting it to long the same way Size is cast. Computing usage some other way in the management layer would only duplicate what the backend already tracks.

The test should pin down what the number means. Used bytes count an object once on every node that holds a copy. I sum UsedSpace over the storage slots of the nodes node1, node2, node3, node5 and node6, using GetDiskSlots. Then I upload a 5000-byte object through the app API and expect the total to grow by 3 × 5000. Other files probably need to change as well so that the backend's Used is actually populated.